The test that applies an ISV update and then checks the ISV lock never checks the scan that includes ISV-locked components. Without that check, a regression in what this scan reports after an ISV install would go unnoticed. The wanted outcome is that the test pins down the dock's reported releases.

As it stands, the test applies an update, asserts a single Success result in UpdateComponentApplyResultList, and confirms that _Service.Version("31415") reports "1.2.0". It then opens an IUpdate through ServiceFactoryPool's "Update.Principal" and checks that GetISVLocks returns exactly one locked component. None of this touches the scan that includes ISV-ignored or locked components. That scan is the one most likely to drift once a lock exists, because it deliberately bypasses the lock filtering.

I will add a scan right after the version check and before the lock assertions. It calls GetApplicableUpdatesIncludeIsvIgnoreData through _Service.Run with UpdateServiceFixture.Client, two nulls and the catalog file URI. I will then compare the ReleaseIds of PdkUpdates against AUDIO9500, BIOS113 and WIFI22250. The IDs are sorted before comparing so the order the scan returns them in does not matter. Asserting the exact set also catches both missing and extra dock entries. The existing lock assertions stay as they are after it.